When a node's geometry is not an extrusion, or is an extrusion without a base, the property panel shows no geometry fields at all, so users cannot see or edit that geometry. Such nodes should show the full geometry property group.

In AddGeometryProperties I cast the geometry to ExtrudedGeometry and take its Base. When that comes back null, the method returns right away without adding anything. That skips the shape-specific lists such as _rectangleProperties, and it also leaves the whole geometry section empty. Any geometry that isn't a based extrusion ends up with no fields to edit.

The fix is to fall back to the generic path in that null case. Helper.SubPropertiesToGroup builds the sub-properties of GeometryProperty from the geometry's available properties, and I add those before returning. I'm not inventing a new per-type list, because this fallback covers every non-extrusion type. The cast to IHaveAvailableProperties is unchecked, so it will throw if some ExtrudedGeometryVector doesn't implement it; I still need to check that all of them do. A test should cover both a non-extruded geometry and an extrusion with a null base, and expect the grouped geometry properties rather than an empty list. The Rectangle branch should keep producing its own list unchanged.